The wildcard edit dialog (WildCardEditUI) no longer compiles cleanly: its plain `ListBox` reference is now ambiguous because another type named `ListBox` is reachable through the file's `using` directives. The dialog should keep using the standard Windows Forms list box, and the project needs to build again.

WildCardEditUI declares `lbWildcards` as an unqualified `ListBox` and creates it in `InitializeComponent` with `new ListBox()`. That used to resolve to the WinForms control. Now a second `ListBox` type is probably visible through one of the namespaces the file imports, so both places become ambiguous. The same thing happens to `CheckedListBoxUpdate`, which derives from `ListBox` and gets the same fix.

I could add a type alias at the top of the file, the way SelectTablesForm aliases `RadioButton`. However, only two references are involved, so writing `System.Windows.Forms.ListBox` at both is smaller, clearer and matches the `CheckedListBoxUpdate` fix. The field type and the constructor call have to change together. `Label` and `Button` are still unqualified and should get a quick look in case they clash too. The check is simply that the project builds and the wildcard list in the dialog still shows and edits entries as before.